Several native interop declarations in the cubifyit namespace use parameter names that say nothing, or the wrong thing, about what the argument is. The zslicent.dll imports zsliceAbortAPI and zsliceAPI take a parameter called "foo". The convergecube.dll import SetFirmwareVersion calls its argument "Name". SET_CUBE_MIN_LAYER_TIME names its first argument in a way that blurs it with the quick-layer dwell time. Anyone calling these bindings, or reading them in IntelliSense, is misled about what to pass. The names should describe the real meaning of each argument. Signatures and behaviour stay exactly as they are.

These are P/Invoke declarations with Cdecl calling convention. In that setting only the parameter types and their order reach the native side, so the managed parameter names are pure documentation. At the moment several of them are misleading. zsliceAbortAPI(int foo) probably takes an abort flag. zsliceAPI(string foo) takes what looks like the crg file to slice. SetFirmwareVersion(string Name) looks copied from AddDRM(string Name) just above it, which is probably how it got a name that doesn't fit. SET_CUBE_MIN_LAYER_TIME has a first parameter called valueQuickLayerDwellTime. That reads like a garbled paste: the function is about minimum layer time, and a separate QuickLayerDwellTime parameter already comes last.

I'm renaming only, to abort, crgFileName, version and minLayerTime. I'm keeping the existing casing in the other parameters instead of normalising the whole block, so the change stays narrow. The mixed style, with QuickLayerMaxTime next to camelCase names, is left as it is. I'm not adding MarshalAs attributes, changing the int to bool, or touching the charset on the string imports. Any of those would change the marshalling and could break the native contract, and this task is about readability only.

The one real risk is callers that use named arguments, such as zsliceAPI(foo: path) or SetFirmwareVersion(Name: x). Those would stop compiling after the rename, so I need to search the project for named-argument calls to these four methods and update any I find. Positional callers are unaffected. No runtime test can tell the difference, because the binary interface is identical. The real check is that the project still builds and that the existing slicing and firmware-version paths behave as they did. If reflection or docs somewhere refer to the old names, that also still needs a look.